The Visio add-in no longer builds against the current GraphWeaver library. The library has renamed its error, command and graph-type values, and document creation now hands back the document index differently, so our references to the old names fail. The add-in's toolbar button also does nothing when clicked, so users cannot open the graph dialog at all. I want the add-in to compile against the current library and work from end to end again: the button opens the dialog, graphs draw, live data keeps updating, and cancel stops the run.

Right now the add-in refers to library values that no longer exist. It uses the error-none value for the initial state of eGWErrorID, and the adding-data command in CallbackFunc. It picks create-new or plain create from setGraphForm.ExecCommSpec, and sends a cancel command when the progress window reports bAbort. The scatter and bar graph-type values drive both the series setup and the live point parsing. It also passes docIndex by ref to visioManager.createDocument. Separately, setEventHandler is an empty method, so nothing is ever attached to myFirstCommBtn's Click event. The command bar button therefore does nothing.

The fix is mostly a mapping from the old names to the new ones, and I want each mapping to keep the intended behaviour rather than only compile. NoError replaces the error-none value. The progress window polls bExecuting and reads eGWErrorID, and it shows the success message for NoError, so the starting value has to be NoError. Abort replaces cancel, and ProcAbort is what the window expects to see after a cancelled run. Live updates want a single point redrawn each step, so redrawGraphPoint fits the callback loop better than anything that redraws the whole graph. For the graph types, the scatter branches build Point objects from an X and a Y value. LineChart is probably the right successor for that. BarChart replaces bar directly.

The create command is the awkward one. The library now has one draw-everything command, drawGraphAll, which covers the data, graph and draw stages. There is no longer a separate create-new and create. I am keeping the ExecCommSpec branch but sending drawGraphAll from both arms, and I am rewriting the comment to say so. That way a future second option has an obvious place to go, and the form's other value cannot leave commandID unassigned.

createDocument now takes docIndex as out. docIndex starts at -1, but with out the manager always overwrites it, even on failure. I still need to check that the failure path after createDocument does not go on to use docIndex as if it held a valid document.

For the button, I wire myFirstCommBtn.Click to myFirstCommBtn_Click inside setEventHandler. This keeps the hookup where the class already expects event wiring, instead of attaching it in the toolbar-building code. That depends on setEventHandler running after the button is created in the toolbar setup, and the startup order still needs a look. The handler also has to stay attached while the add-in runs, which the field reference should ensure. In the callback, bExecuting is set back to true only when DoCommand accepts the command; I am not changing that logic here.

Tests should check several things. Clicking the button opens the graph dialog. Both ExecCommSpec values issue drawGraphAll. In live mode each completed command issues redrawGraphPoint until dataEnd. Cancelling sends Abort and the window reports the aborted outcome. A run that finishes cleanly leaves eGWErrorID at NoError. LineChart and BarChart each take their own branch, both when setting up series and when parsing live values.